The SQLHelper data layer cannot currently be built and exercised on its own. In this file, the conference-procedure methods refer to their archive and list types by a qualified name beginning with SQLHelper, and inside the SQLHelper namespace that name means the SQLHelper class, not the namespace. The library needs to compile cleanly, with stale imports of namespaces it no longer uses gone, so that a test project can open a copy of the shipped database and check each data job (conference archives, agenda items, users and so on). Behaviour must stay exactly as it is.

This file sits inside namespace SQLHelper and holds the conference-procedure data methods: GetConferenceProcedureArchive, AddConferenceProcedureArchive, UpdateConferenceProcedureArchive, both overloads of GetConferenceProcedureList, and AddConferenceProcedureList. Each one names its data types in full, as SQLHelper.DataClass.ConferenceProcedure.ConferenceProcedureArchive or ConferenceProcedureList. That is in the return types, the parameter types, the local collections and the per-row objects built inside the reader loops. The SQL text, the column ordinals and the Getint and Getstring calls have nothing to do with the problem.

The cause is C# name lookup. The project has a class called SQLHelper inside namespace SQLHelper; the test base class constructs it as global::SQLHelper.SQLHelper. So when code inside that namespace writes SQLHelper.DataClass, the compiler first finds the type SQLHelper.SQLHelper as a member of the enclosing namespace. It then looks for a nested DataClass inside that class instead of inside the namespace. The qualification that was meant to make these references unambiguous is what breaks them.

I can fix this in four ways. I could rename the class, but callers and the new tests construct it by that name, so that change spreads too far. I could add using directives for SQLHelper.DataClass.ConferenceProcedure and shorten the names, but the namespace hosts several other DataClass namespaces, and short names risk colliding with types imported from them. I could add a using alias, which works but brings in one more name a reader has to chase. Prefixing with global:: says exactly what is meant, leaves every other token in the file alone, and matches the form the tests already use to reach the class. So I'll apply global:: to every occurrence in this file and leave the rest as it is.

Other files need cleanup along the same lines. Several of them import namespaces that this library probably doesn't need any more, such as Common, SQLHelper.DataClass.VoteModel, HuiyiView, SignView, MeetingViewModel and the SQLHelper.Helper and UserControlPage ones. Those imports should go so the library compiles without pulling in the UI side. I still need to check the rest of the project for other references qualified as SQLHelper.-something inside the same namespace, because they would fail the same way. The test project also needs the shipped DB.sdf copied into its output directory. Its Db base class copies that file to a temporary path for each test and deletes it afterwards.

For edge cases, none of the runtime behaviour should move. The UseDateTime column is still read by ordinal as a DateTime. The Xuhao and RelevancyID values are still written as literals, and the string fields still go through parameters, with null stored as empty. GetConferenceProcedureList(id, str) still returns the first matching row or null when there is no match. The change is only in how the types are spelled, so the compiled code should bind to the same types as intended.

Tests should pin the round trips these methods promise. An archive that is added and then read back by username should return the same Xuhao, Mingcheng, ID and Huiyidizhi, with an unset UseDateTime coming back as the default DateTime. After an update that sets UseDateTime and Zhuangtai, those values should be read back. It is worth a case with an unusual date, such as year 999, to check that the text produced by DateTimeToString is accepted by the datetime column and parses back to the same value. Agenda items added through AddConferenceProcedureList should come back through both lookups, with null for an unknown Leixing_ID.